When a scene closes while a set of gifts is still being handed out one after another, the rest of that set is lost and the player never receives it. Gifts that have not been given yet should survive the scene change and be given later, so that no earned reward goes missing.

Right now GiveGifts starts a coroutine that walks the list it was passed, gives each gift through GiftManager.GiveGift, and waits GIFT_GAP between gifts. The list lives only inside that coroutine. GiftUI is a scene singleton, so when the scene closes the coroutine dies mid-loop and the remaining gifts go with it. The fix is to keep the remaining gifts somewhere that outlives the scene. GiftManager is a persistent singleton, so a queue there, pendingGifts, is the natural place. GiveGifts appends to that queue, and a public AwardPendingGifts starts the loop only when nothing is being awarded and the queue is non-empty.

The loop takes and removes the head of the queue before giving it. That way a gift is out of the queue once it has been given, and whatever is still queued is exactly what is left to give. Gifts added while a run is going on are picked up by the same loop, and the awarding guard keeps two loops from running at once. The call sites that should invoke AwardPendingGifts when a new scene opens still need a look. Tests should pin down two things: a set interrupted by a scene close is finished on the next AwardPendingGifts, and each gift is given exactly once.